The troll's loiter-wander state picks wander points around wherever its feet currently are, not around its home. If it gets displaced, it drifts further and further away instead of staying near home. Trolls should wander within their range of home. That keeps them in their area.

In PathfindToRandomClosePos, target is set to troll.HomePosition. The random offset, though, is added to troll.positionOfFeet, so the home value is never used for the pick. The offset is a square of side 2 × wanderRange. Each new point is relative to the current spot, so the troll does a random walk with no anchor. I want to keep the same square offset and the raycast snap (from 5 above, down 10, falling back to the unsnapped point if nothing walkable is hit). I'll just base it on target, which already holds home, and fix the comments that describe the old behaviour. I prefer this to clamping the distance from home afterwards, because home is already the intended centre.

Edge case: with wanderRange at 0, the picked point is exactly home. That gives a clean test. Move the troll 10 units off home, set the range to 0, stop its walking, run several seconds, and assert it ends within about half a unit of HomePosition.